The chain-of-command plumbing for DLWHMTelemetrySalesPackingSlip is hard to read. In the helper's "next" methods and in the public entry points, locals carry placeholder names like __callStack, __Stack and __oldStackFrame. These names say nothing about what the values hold, and in several places two or three of them alias the same stack. Anyone debugging the extension chain for construct, metricType, shouldLogEvent or populateProperties has to work out that they are one object. I want descriptive local names throughout this class, with behaviour exactly unchanged, to match the cleanup going on in the sibling telemetry classes.

Today each of the four "next" methods in the CoC helper (constructNext, metricTypeNext, shouldLogEventNext, populatePropertiesNext) gets a Stack<int>. For the static methods it reads __CallStack__ or __CallStack_metricType__. For the instance methods it calls instance.__GetOrCreateCallStack__ with the method name. The method then assigns that stack to __callStack and again to __Stack. Inside the dispatch block it assigns it a third time to __oldStackFrame before popping the top index and pushing executionIndex + 1. All three names point at the same object, so the aliases only make a reader wonder whether a copy is involved. It isn't.

The stack's real role is a per-call record of which handler index in the corresponding List runs next. So I'll name it handlerIndices and use that one local everywhere: in the null check, the Count != 0 test, the Peek into executionIndex, and the Pop/Push pair. The instance variants also have an else branch that writes back the advanced executionIndex when the type filter skips past the end of the list. That branch uses the same name too.

The public entry points (construct, metricType, shouldLogEvent, populateProperties) are a separate case. Each reads the static handler list from DLWHMTelemetrySalesPackingSlipCoCHelper into a local called __callStack and checks Count <= 0 to fall through to the Core method. That local isn't a call stack at all; it's the list of registered delegates. Calling it __callStack invites confusion with the index stack in the helper. I'll rename it to handlers.

I considered a deeper restructure, such as pulling the repeated pop/push-and-invoke logic into a shared generic helper. The sibling classes' cleanup stays local, though. Those changes rename r to next, obj2 to arg, flag2 to shouldLog and num/num3 to processingTimeInMs and waitingTimeInMs, and inline temporaries, without touching control flow. Staying at the same level here keeps the class consistent with them and keeps the risk near zero. I'm also keeping the bare inner braces around the Pop/Push pair. They are harmless, and removing them is a separate concern.

Edge cases to watch. The null check on handlerIndices must remain, because __GetOrCreateCallStack__ or the static stack property may return null. Ordering matters because executionIndex is assigned inside the condition: Peek must still run only after the Count != 0 guard. The type-filter while loops over shouldLogEventTypeList and populatePropertiesTypeList don't touch the stack and stay as they are. I must also make sure handlerIndices doesn't collide with any other local or parameter in these methods. The parameters are instance and arg0, so it doesn't. The static field names __CallStack__ and __CallStack_metricType__ keep their names, since other generated members probably reference them. I should still check that nothing else in the project relies on these locals, which it can't, being locals.

For testing, behaviour should be identical, so the existing telemetry tests should pass unchanged. A focused test worth pinning down registers two chained handlers on shouldLogEvent, one for a type that doesn't match the instance. It then asserts that the matching handler runs, that the index advances past the skipped one, and that the Core implementation runs when the chain is exhausted. It should also confirm that construct and metricType with no registered handlers go straight to constructCore and metricTypeCore.